The wizard page base classes have constructor parameter names and orders that don't match how the concrete wizard pages (for example, in the new-document wizard) call them. Those calls probably fail to compile. The single-enum provider base should accept `order`, `name`, `imageUri`, `resetButtonEnabled`, `next`, `nextButtonEnabled` and `cancelButtonEnabled`. The multi-option boolean page should take `targetProperties` and `allowNext` first. In both, the notes and risk flags should become optional and default to off, so simple pages need only the essentials and the wizards build again.

Today `MultiOptionBooleanWizardPageFromAttributes<T>` requires `includeNotes` and `includeRisk` as positional bools before the property-name list, called `boolPropertyNames`, and before an optional `allowNext`. `WizardSingleEnumFromAttributesProviderBase<TData>` requires `ordinal`, `propertyName`, `icon` and both flags with no defaults. Its optional tail is `shouldResetWizardData` and `nextStepCondition`. Derived providers that pass `order:`, `name:`, `imageUri:`, `next:` or `targetProperties:`, or that leave out the flags, don't match these signatures. I could rename arguments in every derived class instead. But those names are probably spread across many wizard steps, so it is simpler to make the bases accept that vocabulary and map it onto the existing fields. `order` goes to `ordinal`, `resetButtonEnabled` to `shouldResetWizardData`, `imageUri` to `icon`, and `next` to `nextStepCondition`.

Reordering carries a risk for positional callers. In the multi-option page the list now comes before the bools. A stale positional call mismatches types and fails to compile rather than silently swapping values, which is acceptable. Its flags keep the notes-then-risk order. In the enum provider I keep `includeRisk` before `includeNotes`, as it is now, so existing positional calls don't quietly swap risk and notes. The two new parameters, `nextButtonEnabled` and `cancelButtonEnabled`, default to true. For now the constructor only accepts them, so I still need to check whether the page exposes button state that should use them.

A test should build a derived enum provider with only the required arguments and check three things: risk and notes are off, the reset flag follows `resetButtonEnabled`, and `dataProperty` is resolved from `name`. For the multi-option page, a test should check that `properties` keeps the order given in `targetProperties`, and that an unknown name fails at construction through the `propertyByName` lookup.